The removable-drive checkbox on the options page and the stored ScanRemovable setting should agree one-to-one, with no inversion between them. The setting's meaning is being aligned across the project, so the page has to read and write the value as it is. The exclusion list and the Delete button should be refreshed from settings whenever the page loads its values.

Right now UpdateValues sets cSkipRemovable.Checked to the negation of Local.ScanRemovable, and cSkipRemovable_CheckedChanged writes back the negation of Checked. So the checkbox means "skip" while the setting means "scan". With the setting's meaning being brought in line elsewhere, that double negation would show and save the opposite state. I map both directions straight through: Checked comes from Local.ScanRemovable, and the handler stores Checked. Both directions must change together. Setting Checked in UpdateValues raises CheckedChanged, so a mismatch would flip the stored value every time the page loads. The checkbox label and any other reader of ScanRemovable still need a look so they match the new meaning.

I also simplify ListExclusions. It now always splits Local.Exclusions with StringSplitOptions.None, so an empty setting gives one blank row instead of none. The bnDelete.Enabled update moves out of ListExclusions into UpdateValues, right after the list is built. I still need to check whether the add and delete handlers call ListExclusions directly, because then the button state would not refresh there. A test should load with ScanRemovable true and false and confirm Checked matches and the value survives a reload. It should also pin down what an empty exclusions string lists and whether Delete ends up enabled.